Loading a saved test file currently rebuilds whatever .NET types the file contains, even types the program never writes. Only the types the program actually stores should be accepted on load; a file holding anything else should be refused, without affecting how normal test files load.

Both load paths in ObjectSerialize decompress the bytes and call BinaryFormatter.UnsafeDeserialize with no binder, so any serialized type is materialised. In the path that casts to CSensorLogic, a foreign object would only fail at the cast, after it has already been built. I plan to give both formatters a binder, StoredTypesBinder, that resolves only the types our saved data uses and throws SerializationException for anything else. I will also switch to plain Deserialize. Checking types at bind time rejects a file before any foreign object is constructed, which a later type check cannot do. The binder's list needs a careful look so that existing saved files, including nested collections and annotations, still resolve.

The test should write a compressed stream holding a System.Version into the dated Tests folder and register it for cleanup. DeSerialize catches exceptions, so it should return null. DeSerializeN should surface a SerializationException, not an InvalidCastException from the cast.